Some code in the Motor class is written inconsistently. The bombing code names the random number helper by its full namespace in some places. The sea-generation setup writes its height thresholds as cast double literals, while sea mode 7 already uses a plain float literal. This makes the code noisier and harder to read. I want these spots written in the same short, uniform style as the rest of the file. Bomb drops and sea generation for every sea mode must behave exactly as they do now.

DropBomb and ExplodeBomb call UnityEngine.Random.Range with the full namespace. Two calls draw the offsets, the third picks an entry from bombs. In the sea setup, limite starts as (float)0.6. Modes 4, 5 and 6 assign (float)0.55, (float)0.52 and (float)0.43, while mode 7 already writes 0.42f. Nothing is broken. It is a readability pass, so the one firm rule is that behaviour stays the same.

For the thresholds, a cast constant like (float)0.55 is folded at compile time to the nearest float. That is the same value the literal 0.55f produces, so the thresholds the height check compares against do not move. Using f literals also matches the mode 7 line and the 6f beside it. I leave the integer assignments to multi, such as multi = 3, alone because they convert to float without loss.

Dropping the UnityEngine prefix is the riskier part. The full name was probably written to avoid a clash with System.Random. If the file, or another partial part of Motor, imports System without an alias, the short name becomes ambiguous and the code stops compiling. So I still need to check the using directives before relying on the short form. If a clash remains, a using alias for UnityEngine.Random is cleaner than keeping the long form. No other files need to change. A useful check is that map generation with a fixed seed gives the same sea layout for each marElecto value before and after. A bomb drop should also still spawn one prefab from bombs at the computed position.